The embedded web browser can freeze the application while a page finishes loading. Its document-completed handling also seems to run more times than it should after the browser is set up again. Page loads should finish without hanging the UI, and the completion handling should run once per load.

Right now `SuppressScriptErrorsOnly` turns on `ScriptErrorsSuppressed` and attaches `browser_DocumentCompleted` every time it is called. If it is called more than once on the same `WebBrowser`, the handlers stack up and the callback runs repeatedly for each load. Removing the handler just before adding it keeps the subscription at exactly one. Detaching a handler that was never attached does nothing, so a first call is fine. I prefer this over tracking a "configured" flag, because it keeps the method self-contained.

In `wB_DocumentCompleted`, `isBusy` starts as true, and a `while` loop spins until `wB.ReadyState` becomes `Complete`. That handler runs on the UI thread, so if the state is not yet `Complete`, the loop can spin forever and lock the form. I'm turning it into a single `if` check. When the state isn't `Complete`, the check simply falls through, and a later DocumentCompleted event probably handles the page once it is done.

A test should pin down two things. Calling `SuppressScriptErrorsOnly` twice must produce one callback per load. The handler must return, rather than hang, when the state is not complete.